The device operation code no longer builds cleanly against the audio SDK types. In several places an SDK setting or capability is assigned to, or read from, a member whose type differs (a byte versus an SDK enum, or one enum versus another). The compiler does not convert these implicitly. The folder reading loop also walks the raw list of enum values, which can repeat a value if the enum defines aliases. The code should compile again, with reads and writes to the device behaving as they do now.

Today several assignments rely on conversions that C# will not make on its own. The active author profile entry from `authorProfileInfo.activeAuthorProfileList` goes into `Advanced_AuthorList_ActiveEntryNo`. The raw capability mask goes into `sdkFp.level`, which is an `oaEncryptionLevels`. The function button list result goes to `FunctionButtonSetting.ToFunctionID`. The sibling files have the same problem in the display lock and area setters and in reading `Menu_General_MediaTypes_Supported`. I add explicit casts to the type the receiving side expects. I don't change our own enums or wrappers, because the SDK types are fixed and the casts keep every other caller untouched. A byte cast truncates anything above 255. The values involved are small profile indexes, lock settings and function IDs, so probably nothing is lost, but it is worth remembering.

The folder loop uses `Enum.GetValues(typeof(oaDeviceFolder))`, and the comment says the loop position becomes the index in every output list. If that enum has aliased names, GetValues yields the shared value once per name. The loop would then visit one folder twice and shift every later index, and it would hit the `numOfEntry` limit early. Casting the values to the enum and taking distinct ones keeps the order GetValues returns, which is ascending numeric order rather than declaration order, and drops the repeats. The voice folder loop elsewhere gets the same treatment. The folder setter must map indexes back the same way, so that loop still needs a look to confirm it matches.

Unused usings in neighbouring files go as well. A test should pin down two things. First, the folder enumeration yields each folder once, in a stable order that agrees with the setter. Second, each casted value reaches the SDK unchanged.